While a dialog is busy, such as the general-rule dialog on the regions page, its footer buttons should not respond. Today the danger-styled footer button probably stays clickable, so a user can fire a second or conflicting action mid-operation. Every visible primary and tertiary footer button must be disabled while busy.

The dialog service exposes the current dialog with a settable IsBusy and commands such as PrimaryCommand and TertiaryCommand. The footer buttons are bound to those commands. My guess is that the enabled state of the dangerghost button is not tied to IsBusy the way the ordinary footer buttons are. It might also look disabled without being disabled. I still need to confirm which of these it is in the dialog template and the command CanExecute. I would rather fix this where the button gets its enabled state than gate each dialog's command separately, so every dialog behaves the same.

The test should go through the real path. It signs in to the demo, dismisses the announcement, navigates to regions, starts GeneralRuleCommand, sets IsBusy and settles the window. It then collects only the effectively visible buttons bound to the primary or tertiary command. It checks that at least one of them carries the dangerghost class, so the case under test is really present, and that none of them is effectively enabled.